In the TV equalizer, pressing Right on the caption should move focus to the spectrum button when the player offers one, and otherwise to the last band with a visible highlight. Today the band focus is not properly tracked and highlighted, and hiding the panel can still pull focus to the first band. The UI sound should also match the key direction.

The method that focuses the last band calls `_Bands[_Bands.Count - 1].Focus()` directly. That bypasses the window's focus manager, so the band probably gets no focused background and the manager does not know where focus is. I will route it through `FocusManager.DoRequestFocus` on the owning `AppWindowForms` instead. Whether Right goes to the spectrum button at all is probably decided elsewhere, and that still needs a look.

The visibility handler focuses `_Bands[0]` whenever a remote control is present, even when `v` is false, so hiding the view grabs focus. I will require `v` as well. The key handler that hands focus back to the owner through `IEqualizerIternalApi_FocusFromBands(true)` plays the left sound; I will change it to `PlayRight`. When building bands, an empty list from `GetBandsFreq` should be treated like null. A test should cover both engine cases. With no spectrum, Right from the caption should give the last band `FocusedColor`. With a spectrum, Right should highlight the button and never raise the band's `FocusChangeRequested`.